When a client id is given, the received-calls search (BuscadorLlamadasRecibidas) leaves out calls made during the chosen end date. If @FechaFin is a date with no time, it only reaches midnight of that day. Searching up to a date should include every call made on that date.

The filter for a client now keeps t.Fecha between @FechaInicio and @FechaFin, both ends included. The nested check on PLA_AsignacionPlaza uses a.FechaInicio < @FechaFin. The end date probably comes in as a bare date, which means midnight. So any call with a time later that day is dropped, and an assignment that starts on the end date is not matched. I mean to change both upper bounds to a half-open comparison against the day after the end date: t.Fecha < dateadd(day, 1, CAST(@FechaFin AS date)), and the same for a.FechaInicio. The CAST drops any time part the caller sends, so the result is the same whether @FechaFin carries a time or not. I am not adding 23:59:59, because that misses fractional seconds.

The lower bound on @FechaInicio stays as it is, and so does the branch with no client. In the test I want to assert that VistaSQL contains the new t.Fecha bound for a given client. That way a later edit cannot quietly go back to the inclusive @FechaFin comparison.